Two bugs need fixing. The main menu's exit button calls the Android exit dialog even when the game is not running on Android. The truck colour toggle on the excavator selection screen only updates a local material array, so the truck's appearance never changes and the toggle only goes one way. Exit should show the dialog only on Android. Each press should visibly switch the truck's material back and forth.

In mainmenu, the exit hit handler always calls exitClassObject.Call("ShowExitDialog"). On any non-Android platform that Java object has nothing behind it. I'll guard the call with Application.platform == RuntimePlatform.Android. The gray highlight and the changecolor coroutine stay as they are. The test sets the platform to a non-Android value, reloads the player and runs "exit". It then asserts that the logged ShowExitDialog count is still 2.

In excavatorselectionscript, isChanged is flipped only inside the mat1 branch, so the toggle can't cycle properly. The array is also never written back to t's renderer. I'll flip isChanged after the if/else and assign materials to t.transform.renderer.materials, because Unity's materials getter returns a copy. The test should read materials from the truck's Renderer, not the script's field. It presses return twice to check mat2, then mat1, and that "select" still returns the 2: prefix afterwards.